The blast furnace recipe registry has naming that misleads. Its class summary says it handles "schema-v1" recipes, which presumes a versioning scheme readers cannot rely on. The client-side sync loop calls the incoming JSON strings "packets" while its own log text calls them "payloads". This is a readability cleanup with no change to behavior: the wording should be consistent and accurate.

The registry's sync-from-server method clears `recipes` and `recipeCodes`, then loops over the incoming JSON strings. It parses each one with `AddFromJson` and logs a failure per item using the label "synced payload #N". After the loop it sorts and logs a summary that counts "server payloads". The local variables are named `packets` and `packetIndex`, which is inconsistent with those messages. These are not network packets, just JSON strings, so I'm renaming them to `payloads` and `payloadIndex` to match the log text. I'm also dropping "schema-v1" from the class summary, since nothing in this method refers to a schema version.

Other files in this pass get the same kind of tidy-up, for example clearer local names and replacing repeated literals with named constants. Behavior must not change here. The null-coalescing fallback to an empty array stays, the per-item try/catch stays, the 1-based source label stays, and the exact log strings stay. A test can feed a mix of valid and malformed JSON strings plus a null array. It should check that the recipe count and the logged messages are the same as before.